The Python wrapper annotations for the IFC2X3 entity types still refer to these classes as AsCadFF.Ifc.IFC2X3.Entities.*. Users of the Python API, and any tooling that reads these annotations to generate stubs or documentation, expect the public namespace Aspose.CAD.FileFormats.Ifc.IFC2X3.*. Because of this mismatch, casts, type checks and type lookups for classes such as IfcPropertyDefinition2X3 appear under an unclear internal name instead of the documented one. Every api_name and type reference for these wrappers should use the full Aspose.CAD.FileFormats.Ifc namespace so the Python surface matches the public API.

In WrpCs_IfcPrope_9547E380, the binding helpers btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf carry @scope:py(wrp_code) comment blocks. These name the Python-facing type AsCadFF.Ifc.IFC2X3.Entities.IfcPropertyDefinition2X3 in @api_name. Most of them also use it in @arg or @outarg. btp_TypeOf names the _metaclass variant. The method bodies don't depend on these strings. The annotations only decide how the wrapper generator publishes each entry point and what types it declares for arguments and results.

AsCadFF is an unclear short prefix. It doesn't match the namespace users import, which is Aspose.CAD.FileFormats.Ifc. Anything keyed on these annotations would therefore register IfcPropertyDefinition2X3 under the wrong module path. That includes its cast helpers and the metaclass returned by TypeOf. So the fix is to spell out the full namespace in every annotation that references the type. The method signatures and bodies stay as they are, because the C# side is already correct and only the published naming is wrong.

I could patch the generator to rewrite the prefix at consumption time. I'd rather make the annotations themselves carry the real name. They are what other tools read, and the sibling wrappers change the same way. Those include the IfcPropertyEnumeratedValue2X3, IfcPropertyEnumeration2X3 and IfcPropertyTableValue2X3 wrappers, whose setter argument types such as IfcLabel2X3, IfcUnit2X3 and IfcText2X3 move to Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. Keeping all of them consistent matters more than a one-off mapping. A half-renamed set would reference a type like IfcPropertyEnumeration2X3 under a name that no longer exists. Annotations that name python.BuiltIn.Object, python.BuiltIn.type, py(any) or cs(System.Object) stay untouched, since they aren't in the AsCadFF namespace.

Edge cases are about completeness. The _metaclass suffix on the TypeOf annotation must keep its suffix and change only the prefix. Both the @api_name and @arg of ReInterpretObj and the @outarg of the casts have to change, or the declared input and output types will disagree. Further wrapper files across the IFC2X3 Entities and Types namespaces probably need the same treatment. I should search the whole project for any remaining "AsCadFF." occurrences rather than rely on the files I've touched.

A test should regenerate the Python bindings and check a few things. IfcPropertyDefinition2X3 and its metaclass should resolve under Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities. cast_to, cast_as and is_assignable should round-trip an instance. The generated stubs should have no reference to AsCadFF left. A grep-style check on the annotation sources for that prefix would also stop it from coming back.